The Snowflake AST matcher processor, the partial MatcherProcessor class with SfScopedTemporaryMatcher, SfCreateMaskingPolicy and related matchers, does not build. Every matcher checks the node type with a pattern that binds the name `_`. C# treats that as a discard, so the later reads such as `_.Scope`, `_.Name` and `_.Options` refer to nothing. The class is also marked to be left out of code coverage, so its matchers never show up in coverage reports. It should compile, behave as it is meant to, and be counted and tested like the rest of the matching code.

Each Match and MultiMatchCompound override in this partial MatcherProcessor starts with a type test such as `compound is SfCreateStorageIntegration _` and then reads the node's members through `_`: `_.IfNotExist`, `_.Name`, `_.Options`, `_.MaskingPolicyBody`, `_.Comment` and so on. In a type pattern, `_` is a discard, not a declared variable. Nothing is bound, and every `_.Member` access fails to resolve. The bodies themselves are fine. The three-way presence rule (both present delegates, both absent succeeds, a mismatch fails), the sequence matching from index 0, and the nested foreach chains in MultiMatchCompound all look correct. Only the binding name is broken.

The fix is to bind a real identifier in every one of these patterns and use it consistently in the body. I'll use `_c`. It is short, keeps the generated style, and does not collide with the existing local prefixes `_v_`, `_t_v_`, `mm_v_` and `__v_`. The Pg side of this work moves to `__`. I prefer `_c` here because a double underscore sits visually close to the `__v_` loop variables in these nested MultiMatchCompound bodies. Another option is to cast once after an `is` check, but that changes the shape of every method for no gain. A plain rename keeps the logic identical and easy to review.

The rename has to reach every read, not just the pattern. That includes the reads deep inside the MultiMatchCompound loops, where Scoped, IfNotExists, Name, MaskingPolicyBody and Comment are read per outer binding. Missing one would bring the compile error back, or would pick up some other `_` in scope. SfStrictOption has no members to read, so its `_c` goes unused. I'll still rename it for uniformity, and probably accept the unused-variable warning, though a discard would also be legal there. Any pattern text written by GenerateMatchinePattern that contains `_` is a string literal and must stay as it is. Only C# identifiers change.

I'm also removing `[ExcludeFromCodeCoverage]` from the class. The exclusion keeps this class out of coverage reports, so gaps in its testing would not show there. These matchers hold real logic, and their edge cases should be measured. Once the attribute is gone, the `System.Diagnostics.CodeAnalysis` import may become unused, and that needs a look. Other partial halves of MatcherProcessor in the same namespace, and their callers in the matcher factory, also need a check so that nothing else still relies on `_` or on the exclusion.

Edge cases to keep in mind: a node of the wrong type must still fall through to failure or an empty sequence. For optional members, a node with the value present and a pattern left unspecified must fail, and so must the reverse. A mismatch on an early property in Match returns that failed result straight away, without combining. In MultiMatchCompound, a null from the presence check must produce no results rather than throw.

Tests should cover each matcher. A well-typed node with matching members should succeed and carry its bindings. A node of another type should fail. Each optional property should be tried in all four presence combinations. For SfCreateStorageIntegration and SfMaskingPolicyBody, MultiMatchCompound should yield one result per combination of inner bindings, including the case where a sequence pattern on Options or NameDataType splits the list more than one way. SfStrictOption should match any SfStrictOption and yield the incoming bindings unchanged.